The test for paying to open a victory chest that is still counting down is loose and has a near-duplicate. It sets the gems (100 or 20) before anything happens and accepts any spend from 60 to 61, so it never checks that the charge matches the price the chest's popup shows. A separate test covers the "started from the popup, then paid" case on its own. I want one test that pins the charge exactly: with just the shown price the chest opens, the gems are spent and the slot empties. One gem short, nothing is taken and the chest stays in its slot.

Today AVictoryChestStillCountingDownCostsGemsToOpen sets session.Profile.gems to 100 or 20 before building anything. It taps the slot, pays from the popup and then asserts the gems dropped by 60 to 61 when paid, or by nothing when not. That range is a guess at the price, worked out from TIMEBOX_GEMS_PER_MIN and the basic box's 600 seconds. The popup already shows the real number in pay_to_open_opening, so the test can read it. As it stands, an off-by-one between what the popup shows and what PayToInstantOpening charges would still pass. The second case only shows that 20 gems is far too few. It says nothing about the boundary.

The later test, AChestStartedFromItsPopupCostsThePriceThePopupShows, already does the better thing. It waits for pay_to_open_opening to have text, parses the price, sets the gems to exactly that and checks they end at zero. But it repeats most of the shared setup by hand and only covers the paid side. I'll fold its approach into the theory and delete it. The theory's parameter becomes how many gems short the player is: 0 means it opens, 1 means it does not. That gives the exact edge on both sides from one body.

The order of steps matters. The gems have to be set after the popup has shown its price, not before the setup runs. In the shared setup, SROptions.Current.NewBox() is the debug panel's New Box. It saves the profile and asks for it again, so the menu carries on with a reloaded PlayerProfile. Gems written before that reload may not be what the client holds when the player pays. So in the setup I'll keep the current PlayerProfile.Instance.data. Then I'll wait with LobbySession.RunUntil until PlayerProfile.IsLoaded and the data is a different object, before AddBox and placing the slot. The same race probably touches other tests that wait on a profile field after a save. One elsewhere waits on numBattles after ProfileFlush, and it should also require PlayerProfile.IsLoaded so it doesn't read a half-replaced profile.

I could have kept the fixed gem values and only tightened the range. That still hard-codes a price the test doesn't own, and it breaks as soon as the time left changes. Reading the popup ties the test to what the player actually sees. I still want a sanity bound so a bad parse or a zero price can't pass quietly, so I'll assert the price falls within 59 to 60.

For assertions, the gems must end at exactly 0 when paid, and stay at price minus shortBy when not. The box count must rise by one only when paid. panelNoGems must be active only when the pay fails. The SlotBoxPayToUnlock request must be sent only when paid. SlotBoxClaim must never be received, since paying is not claiming. I'll also check the slot itself. After a successful pay, the first entry from GetLocalSlotBoxes() should be Model.SlotBoxes.EMPTY. After a failed one it must still hold the chest. Without that, a chest could be granted yet stay in the slot.

I'll update the doc comment to describe the popup's price and the two edge cases, and rename the theory to say the chest costs the price its popup shows. The wait for the popup text gets a short limit of 5, the same as the removed test used, and the profile reload wait gets 100.